Tests that run without the shared main window, and answer their own message boxes, get their boxes dismissed behind their backs by the test fixture's automatic answerer. That makes those tests fail or misbehave. The automatic dismissal should apply only while a main form fixture is actually open.

Right now AnswerOpenBoxes runs unconditionally. It walks Application.OpenForms, picks out every MessageBoxForm, and dismisses any box nobody expects with OK or No, so a test fails instead of hanging. That safety net makes sense while the fixture's gsForm is shown. But the handler stays hooked on the pump, probably through a timer or idle event, even when no fixture is alive. Other test classes that show and answer their own boxes without a main window then race against it and lose their box. I'll add a static open flag. It is set once the form has been created and shown in the constructor, and cleared first thing in Dispose. The handler returns early when it is false. Unhooking the handler would be an alternative, but the pump is static and shared, and a flag is the simplest way to keep the hookup intact.

Clearing the flag before the disposal Run means any box raised while the form is closing is no longer auto-answered. That seems acceptable. A related loader issue in another test class, where a stopped plugin loader is reused, is fixed alongside. A test should check that a box raised when no fixture is open stays open until the test answers it, and that an unexpected box under an open fixture is still dismissed.